When the wait-for-opponent popup is closed while the game is paused (time scale at zero), or while the popup is inactive, it never finishes closing. It should finish closing right after its slide-out in real time. If it is hidden, it should close immediately, so the flow is not left stuck.

Right now the close path cancels any tween on messagePivot, starts a 0.3 s moveLocalY slide, and schedules _CloseEnd with Invoke after 0.3 seconds. Invoke runs on scaled time, so with Time.timeScale at zero the callback never fires and the popup hangs half-closed. Invoke on a disabled GameObject is also unreliable for this purpose. Whether the tween itself ignores time scale depends on the hashtable passed in, which I should check. The 0.3 s delay is meant to match the slide.

I'll swap Invoke for a coroutine that waits with WaitForSecondsRealtime and then calls _CloseEnd. A coroutine can't be started on an inactive object, so when activeInHierarchy is false I call _CloseEnd directly, since there is no visible slide to wait for. A test should check three things: the popup closes under timeScale zero, it closes at once when inactive, and _CloseEnd runs exactly once.